Some local variables in the software-admin page's code-behind have cryptic names. In the soft-name validator it is `te`, and after inserting a new software record it is `ttt`. A reader has to trace each one to learn what it holds. Please give them names that say what they are, so the validation and post-insert redirect logic reads clearly. Behaviour must stay exactly the same.

In `Cv_id_ServerValidate`, the trimmed text of `softname` goes into a local called `te`. That local is checked for "%" and ";" and for an empty length, and then bound as the `@soft_names` parameter for the existence query. Further down, after the new record is saved, `dr[0].ToString()` is read into `ttt`. That value goes into a confirm script that sends the user to add_downaddr.aspx with it as the id. Neither name says what it holds. I'll rename them to `name` and `softid`.

This is a rename only. The character checks, the error message "软件名非法字符", the parameter binding, the script text and the `RegisterStartupScript` key all stay as they are. I considered wider cleanup of the code around them, such as the `sql`/`ss` strings or how the connection is handled. That would change more than a naming pass should, so I'm leaving it. I need to check that no other local in either method is already called `name` or `softid`, so neither new name collides or shadows anything. Another page gets the same treatment, with `ware` becoming `writer`. There is no behaviour to test beyond a build and a quick check that validation and the redirect prompt still work.